The shared clock updater, world-time map view and view-constants types used by the app's pages are getting a project-wide rename from the old "Casio" prefix to the "Dordario" prefix. This world-time map page still refers to them by their old names, so it will stop building once those names go away. The page should refer to the renamed types while behaving exactly as it does now: the same clock ticking, the same map size below the status and navigation bars, and the same city list on the map.

Right now the page keeps a read-only `mClockTick` of type `CasioClockUpdater`, built in the constructor from a `HometimeProvider` and a `WorldtimeProvider`. It stores the cities as a list of `CasioWorldtimeMapView.CityInfo`. When it builds the map it creates a `CasioWorldtimeMapView` whose height is the contents area minus `CasioViewConstants.STATUS_BAR_HEIGHT` and `NAVIGATION_BAR_HEIGHT`, and it leaves the view disabled so it does not fight the city view's gestures. `CreateCityList` and `ShowCityOnMap` both use that same nested `CityInfo` type. Every one of these names belongs to the shared types that are being renamed to the Dordario prefix, and the pages that share them are being moved over alongside this one.

I am changing the references where they are used rather than adding a `using` alias that maps the old names onto the new types. An alias would keep the old prefix alive in this file and hide the fact that the file depends on the renamed types, which undercuts the point of the rename. The nested type needs care: `CityInfo` lives inside the map view type, so the field, the local list in `CreateCityList`, each item built in its loop, and the parameter of `ShowCityOnMap` all need the new outer name. If any one of them keeps the old name, the list type will no longer match. The logic stays exactly as it is. The query still keeps only map cities ordered by `CityNo`, each zone is still read from a NODST clone, and the height arithmetic keeps the same operands.

Only these three types are in scope for this file. Other Casio-named types still appear in the sibling pages, such as `CasioViewAnimator`, `CasioButton` and `CasioNavigationPage`, and those are outside this step. I should not rename anything this file uses beyond the three. I also need to check the rest of the file for any remaining uses of the old names, for example in dispose or in the map callbacks, so that the file builds cleanly.

A test should confirm that the page builds against the renamed types and that nothing has regressed. The map view height should still equal the contents height minus both bar heights. The city list should keep the same membership, keep its order by city number, and keep its NODST time zones. The clock updater should still tick home and world time through the two providers.